In CabinetLightDataSender, two names say the wrong thing. The SendLightData parameter typed EStripeType is called groupId, and the list of a tinted root's child tracks is called firstChild. Both should be named for what they hold, so readers don't misread the light routing or the track loop. Behaviour must stay exactly the same.

SendLightData takes an EStripeType but names it groupId. That suggests a numeric group identifier when it is really a stripe enum value. The method only tints the colour, scales it by LightIntensity, and passes it on to CabinetLightManager.Instance?.UpdateLightData. So I'll rename the parameter to stripe and use the new name at that call. In the track-walking code, trackTintedRoot.GetChildTracks() returns every child track, not a single first child, and the foreach loops over all of them. The variable firstChild misdescribes that, so childTracks fits better.

Both renames are local. A parameter rename does not change the method signature for positional callers. Any caller that passes the argument by name, as in groupId:, would break, though, and I still need to search the project for those. I'll leave the EStripeType type and the manager's own parameter name as they are, since this is purely about readability here. No behaviour changes, so existing tests should pass unchanged. Nothing new needs pinning beyond confirming the project compiles.